Two homepage menu problems need fixing. If opening a menu item throws, the page stays flagged as busy and every later tap is ignored until the page is reloaded. Also, menu actions whose parameter values contain "?" or "=" (such as embedded URLs) get cut short or mangled. Menus should stay tappable after an error, and parameter values should be kept whole.

The tap handler sets _isMenuLoading to true, handles the HomepageMenuItem (URL or action switch), and resets the flag only as its last statement. Any exception in between skips the reset, so the guard `!_isMenuLoading` blocks all later taps. Wrapping the body in try/finally resets the flag on every path, whether the body throws or returns early. I will not catch the exception here. How it is logged or shown probably still needs a look elsewhere.

In ProcessAction, the action is split on every "?" and each pair on every "=". A value like url=https://x?a=b therefore loses everything after the second "?", and the value ends at the next "=". Capping both splits at 2 keeps the key as everything before the first separator and the rest whole. A "&" inside a value still breaks, which this does not address. Tests should check that a value containing "?" and "=" survives intact, that keys are still lowercased, and that the handler accepts taps again after a thrown error.